The employee CTC PDF is named from the employee code. When that code contains path separators or "../", the file is written outside the month folder or generation fails. The PDF should always be a plain file inside the month folder.

Right now `pdfName` is built as `mDbName` + "_" + `emp_T_code` and handed straight to `PDFCreator.ConvertHtmlToPdf`. The output directory is the server-mapped `empCTCGenratePath` with `mnthYr` appended. Because `emp_T_code` goes in unfiltered, any separators in it become part of the output path. This method already has a similar guard: it reduces `templateName` with `Path.GetFileName` before using it as `attachmentPasswordPattern`. So I'll wrap `emp_T_code` in `Path.GetFileName` the same way. Rejecting or escaping characters would also work, but that is more code than this one spot needs.

`Path.GetFileName` keeps only the text after the last separator. A code like "../x" therefore becomes "x", and a code ending in a separator becomes empty, leaving just `mDbName` + "_". Normal codes come through unchanged. `emp_code`, which is used for the attachment password, stays as it is. Any other code that rebuilds this file name from `emp_T_code`, such as download or mailing, probably needs the same treatment to find the file, and still needs a look. A test should check that a code containing "../" produces a PDF inside the month folder, and that an ordinary code keeps its current name.